In the Manila game, the harbour master bidding hint breaks when seat 0 is empty. This happens when a player stands up from seat 0 and watches a game played on seats 1–3. When the first bid prompt arrives and nobody has bid yet, the client still tries to name a current highest bidder from seat 0. The hint then fails to appear, and the game can't be followed from there. The opening prompt should show who is to bid without naming any leading bidder, and later bids, the winner's payment and the director icon should all still work. A test should cover this seating.

When a bid prompt comes in and the player to act is someone else, the handler calls panelGameActionHint.ShowBidDirector with the nickname of players[bidDirector_seatnum], along with the current price, the acting player's nickname and the timeout. Before the first bid, bidDirector_price is 0 and bidDirector_seatnum probably still holds its initial value, which is likely 0. In a normal game seat 0 is occupied, so the lookup quietly returns someone's name, and the hint text probably ignores it because the price is zero. With seat 0 empty there is probably no entry at players[0]. The lookup then throws or dereferences null before the hint is shown, so the panel never appears.

The least invasive fix is to look up the leader's nickname only when bidDirector_price is greater than 0, and otherwise pass string.Empty. A price above zero means someone has actually bid, so the seat number is real and refers to an occupied seat. I considered initialising bidDirector_seatnum to -1 or guarding on whether the seat exists. Those options spread the special case further and still need a check at this call site. Tying it to the price matches what the data means: no bid means no leader to name. I still need to check that ShowBidDirector copes with an empty name when the price is 0. It probably already skips the leader part of the text in that case.

To reproduce this I need a table where the local user is not seated, the game runs on seats 1–3, and seat 0 stays empty. The existing seatHole setup gives seats 0, 2 and 3, which is the wrong hole. I'll add a standing option to Table. In that mode player3 (Gone) enters the room and takes a seat along with P1 and P2, and the test waits until four room members are listed. The local user then sends SendSeatService with false to stand up, the test waits for the member list to drop to three, and Gone readies. The seatHole path keeps its current behaviour: Gone leaves, and the user readies.

One thing in the shared constructor needs adjusting. It asserts that message 110 is sent once the scene loads. A spectator probably does not send 110, so in standing mode that assertion has to be skipped rather than waited on until it times out.

The test, J3_BidWithSeatZeroEmpty, pushes the init message with players on seats 1–3 at 30 money each and waits until seat 3 shows 30. It asserts that MNL_MainGame.GetUserselfSeatnum() returns -1, to confirm we are really watching. It then sends a bid prompt for seat 1 at price 0. The bid-director hint must become active and name 玩家3, which is Gone's nickname on seat 1. This step pins the crash.

Next, seat 1 bids 3 and a prompt for seat 2 arrives at price 3. The hint text must now contain the price 3 in its highlight colour, which shows the leader lookup is still used once a real bid exists. Finally, the result message for seat 1 at price 3 must drop seat 1's money to 27 and show the director icon on PanelPlayer1. That covers the seat-1-based indexing for the payment and the icon as well as the hint.